The record-read result that every file-backed store inspects has no single vocabulary. The draft store asks whether a read was "found", "missing" or "locked". Other stores ask about "present", "unreadable", "refused" or "unavailable", though all of them mean one of three things: text came back, there is no file, or the read failed. Reading one store against another means translating names, and new code risks picking yet another synonym. I want one name for each of the three outcomes, used the same way everywhere, with no change in how any store behaves.

Every store reads its backing file through AtomicTextFile.TryRead and branches on the RecordRead's Outcome. In the draft store the checks are spelled Found, Missing and Locked. In the likeness identity store they are Missing and Found. The data-root store uses Refused and Found, the compute-intent store uses Present and Unreadable, and the consent record uses Unavailable. Looking at what each branch does, these fall into three meanings and no more. Text was returned and can be compared or parsed. No file exists, which counts as an empty or settled state. The read did not succeed, so the caller backs off and tries again later.

I am settling on Read, Absent and Failed, and moving every caller onto them. Keeping the old names as aliases would leave the drift in place, and whichever name a reader met first would still look like a different case from its twin. So the enum should end up with exactly these three members, and I will go through each TryRead caller in the project, not only the ones I already know about. That includes the files still to be checked. Anything that still names an old member should fail to compile, which is how I want to find them.

In the draft store the mapping is mostly mechanical. Every "is not Found" becomes "is not Read", and the one "Missing" check in the leftover-cleanup path becomes "Absent", so a vanished leftover still counts as already taken. The place that needs thought is Locked. Two spots use it to mean another process holds the file. The own-draft read sets locked = true, and the claim path returns null without setting _claimed, so that window never renames that process's valid draft. Under the new names both check Failed. That means any failed read now takes the hands-off path, not just a sharing violation. This is the conservative direction, because an unreadable file is left alone and not renamed. I still need to confirm whether TryRead used to report other faults separately from Locked. If it did, those faults used to drop into the "is not Found" branch, where the claim path set _claimed = path. Now they would not. The intent in the comments is "don't touch what we can't read", and that supports the new grouping, but it is the one spot where behaviour could shift, so I want to look before relying on it.

The other stores map one to one. Refused, Unreadable and Unavailable all become Failed. Present and Found become Read. Missing becomes Absent. The data-root store's early return on a failed read, the compute-intent store's _loaded = read.Outcome is not Failed, and the consent record's _readFailed flag all keep their meaning. Some comments still use the old words, such as the consent record's "Distinct from Missing deliberately" and the data-root store's "A refused read". Those should probably be reworded so the prose matches the names.

In the legacy-merge path, a non-Read outcome on the current draft still means "wait and keep serving the legacy name". The check after the move still requires Read plus identical text before it deletes the legacy file. Neither of these changes.

For tests, I would pin each store to all three outcomes. A missing file must give the empty or settled state. A readable file must be parsed or compared. A file held open exclusively by the test must give the retry or hands-off path. For the draft store in particular, I want a test where a locked existing draft is neither renamed nor claimed, and one where an absent leftover is treated as already taken.